Test fixtures that create events, cash entries, work records and drafts still hard-code employee/user id 1, while the logged-in example profile's Allaren user is meant to be a different user. The seeded records should belong to that user, so tests exercise the data a real profile would see.

Today the calendar test upserts an Event with CreatorId and OwnerEmployeeId of 1 before opening EventsPageVM and reading the active list. The shared test setup logs in the example profile with AllarenUserID set to 1. The same id is hard-coded in sibling fixtures: the events scheduler tests, the work card, NewCash and a draft document's TraderId. I want the logged-in user to be id 21 rather than the first row, probably so that a view filtering by the current user cannot pass just because everything defaults to 1.

So I change the login's AllarenUserID to 21 and, in the same step, every seeded owner, creator, employee and trader id that stands for "the current user". Changing only the login would leave the calendar empty if the list filters by owner. Ids that mean something else stay at 1, such as CurrencyId, RegistryId, BuyerClientId and ConnectedObjectID. The example database probably has to contain an employee with id 21, which still needs a check. This test should keep asserting that today's "Dzisiaj" event appears in the current week's list.